The schematic loader still calls its parsing helpers by vague "Get…" names: GetDocument, GetFileHeader, GetStorage, GetSchDoc and GetPart. These names say little about what each step does. GetPart, for example, builds net data for a part and returns nothing. The parsing code is being renamed so that each method says what it parses or builds, and this loader has to keep up or the project will not build. Both loading paths should call the renamed methods and work exactly as before: same streams read, same project populated, same package list collected.

This file has two load paths. Each opens a compound file and reads the "Document" stream and then the "FileHeader" stream. It walks a storage's streams by name, then the per-page streams of the schematic document storage, and folds each byte array into schProject through a static helper. The second path also prints numbered progress markers to the console between steps. Later on, the code loops over schProject.Libs and over the parts of each page and calls GetPart on every PartData. While walking the pages it gathers each SchPartData's Propertys.Package into Lnumber.

The problem is naming, not behaviour. GetStorage and GetSchDoc describe where the bytes come from, not what is done with them. GetPart builds the net data for a part against the library list. The rest of the parser is getting names that match the record it handles. In the record parser, getBoolType, getStringType and getObjectType become ParseSSchSymLib-style names, and the length-based loadPartData overload becomes FindStartEndByte. The new constants file already describes CreateNetDatas as something that switches on PartType names. So the loader should call loadSchData, loadHeaderData, loadData, ParsingSegmentPage and CreateNetDatas instead.

I could leave the old names in place as thin wrappers that forward to the new ones. That would keep two names for each operation, and the vague ones would hang around. Since only the call sites in this file and the definitions need to agree, I would rather rename them outright and have a single name for each step. Every argument list and every assignment back into schProject stays exactly as it is. Only the called identifier changes.

The easy thing to miss is that each call appears more than once. The Document, FileHeader, storage and page calls all occur in both load paths, and the part call occurs in both the library loop and the page loop. If I miss one, the build fails or, worse, it binds to something else that happens to keep an old name. I also need to check that none of the old names survive as unrelated methods elsewhere, and that every definition in the other parser files really carries the new name with the signature (SchProject, byte[]) these calls expect. Where CreateNetDatas is defined, it must still accept a PartData and the list of libraries.

A test should load a sample schematic through both paths and check that the resulting project is unchanged. It should compare the same pages, parts and libraries, and the same package strings collected into Lnumber in the same order. If a fixture already covers a multi-page document, that exercises the page-stream path in both variants.